Several test files each carry their own copy of the same two steps: mark a system open on the client, then click its icon in the main HUD's system grid. This file does it in a private TapHudIcon helper, and the battle pass, anniversary treasures, thanksgiving and monster pet tests repeat it inline. The shared test host already does the same steps inside ClickSysIcon, but only after entering a scene. Callers that have already entered a scene should be able to reuse one shared step, so the duplicates go away and stay consistent.

Here the private TapHudIcon(XSysDefine) calls XGameSysMgr.SetSysOpen with the system id. It then clicks the XUIButton in XMainInterface's m_SysGrid whose name is sys.ToString(). ClickSysIcon on GameHost runs those two statements after EnterScene(1u). My callers (OpenTopRune's path, OpenRedMaster and the RedMaster reopen after m_Close) have already entered a scene, or need to tap again without re-entering, so ClickSysIcon doesn't fit. Re-entering the scene in the reopen case would also reset state the test is checking, such as Doc.CheckWave and the SystemTips count.

So I'll split ClickSysIcon. A public GameHost.TapSysIcon(sys) does the open-and-click, and ClickSysIcon becomes EnterScene plus TapSysIcon, which keeps its behaviour. Then I delete the local TapHudIcon and call GameHost.TapSysIcon at all three sites. The frame waits that follow, Frames(10) and Frames(), stay where they are because they belong to the callers. The other test files change the same way. Battle pass keeps its own parameterless TapHudIcon wrapper, since that one also waits a frame. The others replace the inline pair, including the GameMall_Gacha tap in the monster pet test, which probably has no frame wait after it. The checks are that existing assertions still pass unchanged, and that the RedMaster reopen still produces exactly one extra tip only for ERR_INVALID_REQUEST.